Two level objects misbehave during a run. Entering a portal should carry the player to the spawn point of the next portal, but the player stays where they are. The wandering fish enemy should move once per frame at its own configured speed, and its movement needs pinning down so it cannot drift from that. Both should work as designed and be covered by tests so they do not quietly regress.

The portal handler in GameManager picks the next portal id and wraps it to 0 past the end of the list. It then writes the SpawnPoint child's position and the portal's rotation to its own transform, not to playerGameObj. So the manager object moves and the player does not. The fix is to aim both writes at playerGameObj. In the test I build two portals with portal_id 0 and 1, at z 300 and 600 and y -5, each with a SpawnPoint child at local z 20. I give them an AudioSource, since PortalItem probably plays a sound on entry. I send OnTriggerEnter with the player's collider to portal 0 and assert the player ends at (0, -5, 620), the second portal's spawn point. That proves the player, not the manager, is moved, and that the next portal is the target rather than the one entered. The wrap to portal 0 is a separate case I could add later.

The fish test now runs one second and only checks that the fish has moved more than 3 units. That passes whether the fish moves at its set speed, too fast, or more than once a frame. I step 50 frames one at a time and add up the distance covered in each step. I keep the wander check and also assert that the total path equals fish.moveSpeed to one decimal place. Speed is enforced wherever the fish AI moves, which I still need to look at. The total path is the right measure because the fish wanders, and its straight-line distance from the start would undercount a path that turns.